In the class that keeps the grid of property values per cut property and assay, the temporary arrays used while growing or shrinking the grid have names that say nothing: `tmpTS`, `tmpTs`, `tmpTonsil` and `toss`. The refresh loop also holds each cut property in a variable called `nrv`. Readers cannot tell what these variables mean, and the same idea goes by a different name in each method. Please give them clear names that say what they hold, the same name everywhere it plays the same role. Behaviour must not change.

The class keeps a two-dimensional `_values` array indexed by cut property and assay. Several methods resize it by building a fresh array and then assigning it to `_values`. Three methods insert a cut-property row: rows above `index` are copied, row `index` comes from `GetCutPropertyForAssay(idxAssay, cp)`, and rows below shift down one. Another method drops a row. The assay method widens the grid by one column, writes the new assay into the last column, and moves it to `assayIndex` if needed. A last method drops a column. The refresh loop walks `_cutProperties` and rebuilds every cell.

The logic is sound, but the names hide it. The replacement array is `tmpTS` in the insert methods, `tmpTs` in row removal, `tmpTonsil` when adding an assay, and `toss` when removing one. What those names mean is unclear, and nothing in the surrounding code explains them. `toss` even suggests the array is thrown away, when it is the array that survives. In the refresh loop, `nrv` holds the current cut property, which its name does not say. Someone reading the column-shift block, where `tmpTonsil` shows up several times on both sides of an assignment, has to work out from context that it is the grid being built.

I will call every replacement grid `newValues`. It pairs with `_values`, the field it ends up replacing, and it reads correctly at each site. I will rename `nrv` to `cutProperty`, because it is taken straight from `_cutProperties[i]` and passed to `GetCutPropertyForAssay`. The three insert methods repeat the same copy loop almost word for word, and pulling that into a shared helper is tempting. But it would turn a rename, which is easy to check, into a structural change. I want this change to be obviously behaviour-neutral, so I'll leave merging the loops for later.

Before renaming I need to check that neither `newValues` nor `cutProperty` already exists in the methods involved, whether as a parameter, a local or a field that would then be shadowed. The insert methods use `cp` and `newCPCount`, and the assay method uses `newCol` and `pv`. None of those clash, but the full method bodies still need a look. Every use must be renamed together, including the reads on the right-hand side in the column-shift loop (`newValues[idx, (j - 1)]`) and the save into `newCol`. A missed use there would either fail to compile or, if an old name stayed declared elsewhere, quietly read the wrong array. The comments near these blocks talk about rows and columns rather than the old variable names, so they can stay as they are.

No other code should need to change. These are all locals, scoped to their methods, so callers and the public surface are untouched. The odd indentation of the brace in the refresh loop is unrelated, and I'll leave it alone so the change stays focused.

The existing tests on grid manipulation should pass unchanged, because no behaviour moves. If coverage is thin, I'd add tests that pin down the results. Inserting at index 1 into rows [A,B] should give [A,new,B]. Removing a row should shift the later rows up. Adding an assay at a middle `assayIndex` should put its values in that column and keep the other columns in order. Removing an assay should drop exactly that column. The refresh should recompute every cell from the current cut properties.